The SellArbitragePlanner's simulation entry points have opaque two-letter names: sw, sx, sy, ta, plus sr and su elsewhere in the class. Callers across the optimizer read like `planner.sx(0, ...)` or `planner.sw(sellSlot, ...)`, so a reader cannot tell which call writes into caller buffers, which writes into the shared sg._bufSocSim/_bufReqSim/_bufPowerSim buffers, which starts from a given slot, and which runs strict. The wanted outcome is descriptive names that say what each one does, with behaviour, signatures and call semantics left exactly as they are. This makes the arbitrage and fallback-buy code easier to review and less error-prone to change.

Today the planner exposes a small family of simulation methods whose names carry no meaning. sw takes a start slot, start SoC, the buy and sell plans and three output arrays, and does the actual simulation. sx is a thin wrapper that forwards to sw with sg._bufSocSim, sg._bufReqSim and sg._bufPowerSim. Its doc comment says each call overwrites the previous results there. sy forwards to sr, the whole-horizon simulation that also reports storage deficit, peak deficit, peak failed demand and the first failed slot. ta and su both call sr with demandFirst and allowFail forced false, and are bound to SimulatePlansDelegate. ta is the baseline simulator in the optimizer, and su is the reducer's delegate.

The problem is purely readability. Call sites such as the sell bisection loop, the fallback buy pass and the "refresh sg._bufSocSim" spots in the pre-buy logic depend on which variant writes where. With names like sx versus sw, that is invisible without jumping to the definition. Some comments already have to spell it out, for example "Since sx stops at the first failure...".

I'll name them by two things: scope (from a slot versus the whole horizon) and destination (caller buffers versus shared buffers). sw becomes SimulateFromInto and sx becomes SimulateFrom. sr becomes SimulateAllInto and sy becomes SimulateAll. The two strict wrappers become SimulateAllStrict (ta) and SimulateAllStrictForReduce (su). I considered merging ta and su, since they look like the same strict call to sr with the same arguments. But ta is used for the baseline and su for the reduction, and collapsing them goes beyond a rename. Keeping two names that say where each is used is the smaller, behaviour-neutral step. I'm also leaving the other short names (tb, te, tf, ss) alone for now to keep this focused on the simulation family.

Nothing about semantics may move. Parameter lists, default values for demandFirst and allowFail, out parameters and return values stay identical. Only identifiers and the comments that mention them change, including the doc comment on SimulateFrom and the comment about stopping at the first failure. Delegate assignments to SimulatePlansDelegate must point at the new names. Method-group conversion still needs the signatures to match exactly, which they do because only the names change.

All callers have to be updated together or the build breaks. That includes the baseline block in the optimizer (simulateLocal and the SimulateAll call), the final SimulateFrom after arbitrage, and the two SimulateFromInto calls in the sell bisection. It also includes the fallback-buy and pre-buy code, with its several SimulateFrom calls, and the SimulateAll call after pre-buys. The reducer's delegate binding and its strict wrapper change too. Because these are internal members, I still need to search the project for any reflection, tests or trace code that refer to the old names as strings.

Since this is a rename, tests should pin down that results are unchanged. Running the optimizer on a fixed price and demand scenario should produce byte-identical buy and sell plans and failed-energy figures. SimulateFrom should still leave its results in the shared buffers, while SimulateFromInto writes only into the arrays passed in. SimulateAllStrict and SimulateAllStrictForReduce should still match SimulateAllInto called with demandFirst and allowFail set to false.